When the accounting fields collection is reset, every field wrapper is dropped, but fields that are still present never get wrappers again. The list therefore comes up empty even though the controller still holds fields. In the same way, when fewer than one or two wrappers remain, the first and second accounting slots keep pointing at stale wrappers instead of falling back. After a reset, the view should show wrappers for every field still present, and any slot with no wrapper behind it should return to its fallback.

In the slot-assignment code, FirstAccountingFieldContainerWrapper and SecondAccountingFieldContainerWrapper are only set when FieldContainerWrappers has more than zero or more than one entry. When a removal shrinks the list, the slot keeps whatever it held before, which can be a wrapper that is no longer in the list. Adding else branches that set the slot to null fixes this. The comment says a null slot goes back to its fallback. I still need to check that the property setters or bindings really treat null that way.

In the collection-changed handler, the Reset case passes every existing container as old items and null as new items to HandleAccountingFieldsChanged. Everything is removed and nothing is added back. I could re-read UserAccountingController.AccountingFields inside the dispatcher lambda, but that work runs later through LantavoDispatcherHelper.RunNormalPriorityAsync. By then the collection may already reflect later adds or removes, and those come with their own events, so some fields would be handled twice. So I snapshot the fields with ToArray before queuing, which captures the state exactly as the reset left it, and pass that snapshot as the new items. The snapshot is only taken on the triggering thread; I should confirm that enumerating AccountingFields there is allowed.

Tests should cover three things. First, a reset that leaves N fields produces N wrappers. Second, removing down to one wrapper nulls the second slot, and removing down to zero nulls both. Third, a reset followed quickly by an add does not create a duplicate wrapper.